At low baud rates, replies from the meter are cut off or judged timed out too early. The reply timeout currently starts counting while the request bytes are still being sent. The inter-byte gap check also ignores the time a byte takes on the wire. Both waits should reflect real serial timing so slow links work reliably.

Right now the send routine stamps SentTime with the clock the moment the request is queued, then moves to SS_WAIT_REPLY. The meter cannot answer until the last request byte has left the port, so at slow baud rates part of the reply budget is spent on our own transmission. I will push SentTime forward by the request's wire time: request.Count times 11 bits per byte, in milliseconds, which is request.Count * 11000 \ MeterPort.BaudRate. The integer division truncates, but that is well within tolerance. An alternative is to stretch the reply timeout itself, but that would be a fixed allowance that cannot scale with request length.

In the receive check, when fewer than expected bytes are present, the gap is measured as Clock minus LastRxTime against CharTO plus the 10 ms tick. Since LastRxTime marks one arrival and the next byte arrives a full character time later, a byte's duration (11000 \ BaudRate) belongs in the limit too. Otherwise slow links truncate frames to RxFrame.Count. A test should pin down that a 1200-baud reply with normal spacing is received whole.